When several USB serial ports are present, choosing a port from the USB COM port drop-down in the COM configuration window can open a different port than the one named. Each entry in the list should always lead to its own COM number, whatever order the ports are detected in.

The combo box is Sorted, so each new port lands at the position Fb that sorting gives it, not always at the end. The COM numbers sit in a parallel array kept in CboSelectUSBComPort.Tag, and the loop simply writes ComNumber into Tag(Fb). When a port sorts in front of earlier ones, the number already stored at Fb is overwritten. The items after it move down one slot, but their numbers stay put, so list and Tag fall out of step. Index 0, which is selected by default, can then point at the wrong port.

Before the write, I shift the Tag entries from Fb onward down one slot. That means i - Fb elements, assuming i is the count of items added before this one, which I still need to check against where the loop starts. Array.Copy copes with the overlapping source and target. When Fb equals i, it copies nothing. I could turn off sorting or rebuild Tag after the loop, but shifting in place keeps the current display order and stays local to the loop. Tag must be large enough to hold index i. A test should feed ports in an order where a later one sorts first and check that every item's text matches its Tag number.